The tab item UI script is hard to read. Its local variables have throwaway names like `tmpImg`, `tmpTxt`, `vec` and `obj`, and the selection offset carries noisy explicit casts. The same habit runs through the neighbouring UI scripts: tab bar, team layer, teahouse and warehouse scenes. Anyone maintaining the lock icon, the title label or the selected/normal image swap has to puzzle out what each temporary means. I want the names to say what the values are and the redundant noise gone. Nothing should change in behaviour: lock icons, titles, textures and child offsets stay exactly as they are now.

In TabItem, `resetInfo` builds a "Lock" child with a `RawImage` held in `tmpImg`. It also builds a "text" child whose `Text` component sits in `tmpTxt` and gets its title, Arial font, colour, centre alignment and size 33. The select path fetches the item's own `RawImage` into `tmpImg`, swaps in `selectedImage` and calls `SetNativeSize`. When the selected and normal textures differ in `texelSize`, it computes `vec` and moves every child Transform, called `obj`, to that position. The vector is half the width/height difference divided by `Director.Instance.scaler`. The deselect path restores `normalImage` and zeroes each child's `localPosition`. None of this is wrong. The names just tell the reader nothing.

The need is readability. The `tmp` prefix says only that a value is local, which every local is. `vec` hides the fact that it is the positional offset for the selected state. `obj` hides that the loop walks child transforms. I'll rename by role: `image` for the RawImage in all three places, `label` for the Text, `offset` for the vector, and `child` for the loop variable. This matches the vocabulary used in the tab bar, which now also iterates with `child` and holds `tabItem`, so the two scripts read the same way.

I'm keeping this to pure renames and cast cleanup, not pulling the repeated "get RawImage, set texture, SetNativeSize" sequence into a helper. A helper would be a structural change in a script I want to leave behaviourally untouched. Mixing it into a naming sweep across several files makes the sweep harder to review. The `(float)` casts on the width and height differences can go because `Texture.width` and `height` are ints. Their int differences convert implicitly to the float parameters of the `Vector3` constructor, and the following `*0.5f/invScale` is float arithmetic either way. The resulting offset is numerically identical.

The edge cases are about scoping and shadowing. Each `image` declaration is in its own method or branch, as the existing `_lock` names already are in the if/else, so nothing collides. I still need to check that TabItem has no field or property named `image`, `label`, `offset` or `child`. If it does, a local would silently shadow it. The lock branch and the select method are in separate scopes, so reusing `image` there is fine. The loop over `this.gameObject.transform` still yields Transforms, so `child.localPosition` means what `obj.localPosition` did.

The sibling scripts get the same treatment in the same sweep. The tab bar's `tmp`/`obj`, the team layer's misspelled `exlorer` and `lis`, and the teahouse and warehouse temporaries all become descriptive names. That way the UI layer ends up consistent rather than half-converted. Since nothing is meant to change at runtime, testing should pin down behaviour, not names. A locked tab still shows the lock icon at its native size, centred, and an unlocked one has none. Title text keeps its font, colour and size. Selecting a tab whose selected texture is larger shifts all children by half the size difference over the scaler, and deselecting returns them to zero.